The session store and the text export code are hard to read. Generic collection types are spelled out with their full namespace on nearly every line of the JSON mapping. LINQ calls in the export are written as static `System.Linq.Enumerable` calls instead of ordinary method chains. A local variable named `for_` holds the proposed team, not the "for" voters. There is also a leftover alias import. I want this code tidied so it reads naturally, while saved sessions and exported text stay exactly as they are today.

In the session store, `ToJson` and `FromJson` map `SessionData` to and from the nested dictionaries and lists that `MiniJson` produces and reads. Every one of those types is written as `System.Collections.Generic.Dictionary<string, object>` or `System.Collections.Generic.List<object>`. `LoadLast` does the same when it casts the parsed result. The file already imports `System` and `System.IO` but not the generic collections namespace. It also declares an alias, `MMGame = Mindnight.Game`. I need to search the file to confirm nothing still uses that alias before I drop it.

The cause is simply missing `using` directives. None of these long names resolves any ambiguity, because nothing else in this file is called `Dictionary` or `List`. So the fix is to import `System.Collections.Generic` once and use the short names throughout. I considered a file-level alias for the dictionary type, something like a `JsonObject` name. I decided against it, because it would add a name a reader has to look up for no real gain. `Dictionary<string, object>` is already what `MiniJson` hands back, and it is clear enough at a glance.

The export code has the same problem with LINQ. It calls `System.Linq.Enumerable.OrderBy(s.Players, ...)`, `Enumerable.FirstOrDefault(Game.S.Players, ...)` and a nested `Enumerable.ToArray(Enumerable.Select(...))` in `Names`. Adding `using System.Linq` there lets these become `s.Players.OrderBy(...)`, `Game.S.Players.FirstOrDefault(...)` and `guys.Select(Game.PlainLabel).ToArray()`. These are the same extension methods called through the usual syntax, so ordering and results do not change.

In the proposal loop, the variable `for_` holds `Names(proposal.ProposedPlayers)`. It sits right next to `agreed` and `refused`, and the output text itself uses the word "for:" for the agreeing voters. That makes the name misleading, so I'll rename it to `team`. The format string and its arguments otherwise stay the same, so the exported line does not change.

The main edge cases are about keeping behaviour identical. The `as Dictionary<string, object>` casts must still return null for non-dictionary entries, so the `if (d == null) continue;` guards keep skipping malformed players and chat lines. The types are identical, so that holds. The dictionary keys, the `["Version"] = 1` marker and every field name stay untouched, so files written before this change still load. Removing the `MMGame` alias is only safe if the file really has no remaining `MMGame.` reference; if one exists, the build will say so, and I'll change it to use the full name. In `Names`, the null-or-empty check that returns "-" stays ahead of the `Select` call, so a null `guys` list is never enumerated.

A build is the first check. Beyond that, a test should round-trip a `SessionData` that has several players, chat lines with and without `TimeKnown`, and global notes. It should go through `ToJson`, `MiniJson` serialisation and `FromJson`, and then assert that every field comes back equal. It should also feed in a list that contains a non-dictionary entry and confirm that entry is skipped. For the export, a fixed session with out-of-order `Number` values and a completed proposal should produce text identical to the current output: players sorted by number, and proposal lines in the form "#n by X: [team] | for: ... | against: ...".